Guild applications and guild tier edits misbehave. A successful application comes back flagged as not Ok, so clients treat it as a failure. The application's user isn't forced to be the sender. Any player can overwrite a guild's tier names and flags, not just members allowed to edit the guild. Submitting a tier that doesn't exist should also fail cleanly.

Today the apply handler keeps whatever UserId the client sends on the GuildApplication. It then saves it and returns "Application sent" or "Application updated" with the Ok flag set to false, even when SaveGuildApplication succeeds. I'll set app.UserId from gs.user.DatabaseId right after the null check, so the stored application always belongs to the caller. I'll also return true on a successful save. The existing test records the false flag with a comment, so it needs to assert Ok together with the message.

In the tier save path, each incoming tier is matched against GetGuildTier by guild and tier number. When nothing matches, the code just carries on. Nothing checks that the caller may edit the guild. I'll reject a missing tier with "Tier was not found." Once the loop has worked out checkGldId, I'll run CanPerformAction with GuildActionsList.EditGuild and return "You can't edit this guild's tiers." I do the permission check after the loop because the guild id only comes from the submitted tiers. The test should show that an ordinary member gets that message and the guild's owner still succeeds.